The measurement actions are full of casts that convert values to the type they already have, such as int casts on the Z position and gain before they go into the well data dictionary. This noise hides real conversions. The redundant casts should go, with stored values and keys left exactly as they are.

In the ratio-label header code, `oRatioLabel.ZPosition.ZPosition.Value` and `oRatioLabel.Gain.Gain` are each cast to int before they are assigned to an int local. `zPosition` is added under "SCAN.HEADER.ZPOSITION" only when the nullable is non-null, and `gain` is added under "SCAN.HEADER.GAIN" only when `IsGainValid` holds. The casts are being dropped without a wider type. That only compiles if both properties are already int or implicitly convert to it, so the cast changes nothing. Removing it is purely a readability fix. The same pattern sits in a sibling data class and in the other actions (`Clone() as ...`, `(string)` on the measurement mode, `(double)0`), so I clean them in the same pass. I keep the null check and the `IsGainValid` guard as they are.

One thing needs a look. The gain comment still speaks of truncating a fractional part, which reads oddly once no conversion happens here. A test should confirm that both keys hold the same integer values as before. It should also confirm that the Z position key is still left out when the value is null.